The game simulation test runs battles and checks that every result has a recorded replay, but it never confirms that those replays actually reproduce the battle. Broken replay determinism could slip through unnoticed. The test should fail whenever a recorded replay does not validate.

Right now the test sets up the tester with Easy difficulty, the lineup's unit progress and the hero progress, and passes validateReplay = false. After tester.Go() it checks that win and loss percentages sum to 100 and match the counted victories, and that each result's replay.record is non-empty. Then it asserts no exceptions were collected. So it proves that replays get written, not that they replay correctly.

The simplest fix is to turn validateReplay on and assert across results.results that every r.validationSuccess is true. Adding one more Assert.All is enough. I keep the existing non-empty record check, because it separates "nothing was recorded" from "the recording diverged." Validation will probably make the test slower. Any exception thrown while validating should still show up in the exceptions check. A nondeterminism bug would now fail this test, which is what I want it to catch.